Reverting or reapplying tracked changes on an entity does not cover custom fields. When a custom field's value or manual flag changes while tracking is on, SetInitialValuesOnEntity leaves the new values in place instead of restoring the originals. SetTrackedValuesOnEntity likewise fails to put the tracked custom field values back after they are overwritten. Undo and redo should treat custom fields the same way as ordinary properties.

Right now SetValues loops over the tracker's ChangedProperties and calls descriptor.Property.SetValue with either InitialValue or Value. That only works for real properties. A custom-field descriptor tracks its state per component (Value, ValueIsManual, ValueUoM, ValueCurrency) in changedCustomFieldComponents, so going through a PropertyInfo can't restore it. The descriptor also never records the component values it saw when the custom field was first analyzed, so there is nothing to revert to. I'll capture the initial components in the constructor that takes the custom field, and pass that dictionary along in the copy constructor for changed components. SetValues then takes a second selector. Ordinary properties keep the existing path. Custom fields iterate (component, value) pairs and write each one back through a new setter that switches on the component. For the initial values I'll return only the components that actually changed, so untouched components aren't rewritten.

Tests: extend the reset test so a decimal custom field analyzed with value 1 gets changed to 12.5 and marked manual. After SetInitialValuesOnEntity, Value should be 1 and ValueIsManual null. In the reapply test, overwrite the field after tracking stops and check that 12.5 comes back.